The bot class declares several of its fields (the public vBx and the private scream, attack, monitor, movement, helper and motor references) with long hash-like type names. Nobody can tell from reading the class what each field holds or which component it talks to. These fields should be typed with the real, meaningful bot component types, so the class is readable and maintainable without changing behaviour.

Today bot types vBx and attackObject with one long hash-like name, and screamObject, fpsMonitor, movementComp, helperComp and cMotor each with other opaque names. The rest of the field block, such as vRad, vEm, vomitObject and fpsRigid, already uses readable types. I want each opaque name replaced by the bot-specific component it stands for. That is botAttack for vBx and attackObject, botFire for screamObject, and botMonitor, botMovement, botHelper and botMotor for the remaining four. The field names, defaults and access modifiers stay as they are.

I can't do a global find-and-replace on the opaque names. The same name resolves to different types in different classes: the one used for vBx here becomes EarthquakeEffect in TheIt, VisibilityBox in WorldController and ElementalWeaponConfig in VerticalImplosionAbility. So each class has to be mapped on its own. I still need to confirm that the bot* types exist and match every member bot calls on these fields. vBx is public and set in the Inspector, so I should check that prefabs and scenes still bind it to a botAttack component after the retype. The test that matters is a clean compile plus a bot prefab loading with vBx assigned, and the component lookups filling the private fields.